When a B-rep job fails, the error messages are misleading. A bounding-box failure is reported as a DebugCheckSum error. A failed exchange with the client process logs only a fixed sentence and drops the exception details. Both messages should name the real operation and include the cause, so failures can be diagnosed.

In the bounding-box code, the catch block wraps the failure in a ToolkitException whose text begins "Error in DebugCheckSum:". This is probably a leftover from copying another method's handler, and it points anyone reading the log at the wrong operation. The fix is to name the operation it actually belongs to, GetBoundingBox, while keeping ex.Message and the inner exception as they are. The second problem is the client-process catch. It passes ex.Message and ex.StackTrace to String.Format, but the format string has no placeholders, so both values are silently ignored. I'll add "{0} {1}" so they appear in the log. The MeshException thrown afterwards stays unchanged.

The same broken format call exists in a sibling B-rep file, so I'm fixing it there too. Other String.Format calls across the project probably deserve a quick look for the same mistake. A test could force the client exchange to fail and check that the logged text contains the exception message. A second test could check that a GetBoundingBox failure carries that name and keeps the original inner exception.